The state fields of the DriverTest.UIView screen class have names that say nothing, such as wkfGRk1wBP, aYyGcROQmu and DD1GoFJRRV. Anyone reading the jog, gripper or calibration code cannot tell which field holds the axes component, the driver list or the gripper bus without tracing each assignment. I want these fields to have descriptive names that match what their doc comments already say. Behaviour must stay exactly the same, and the rest of the screen's partial files must keep compiling.

The screen is a partial class. It holds its components, several string lists for the combo boxes, the origin coordinates, the data root path, two check-box mirrors, the arm index, the gripper bus and a home flag. Apart from tipsComp, every one of these fields has an opaque name. The doc comments already explain some of them, for example the list of PositionCoord that "reads as a dictionary" and the gripper bus that stays null until assigned. I'm giving each field a name that fits its role: axesComp, grippersComp, listDriver, listLiquidMotor, listLoadMotor, listHead96Motor, listHead8Motor, dicOriginCoordX9, strDataRootRelativePath, bIsContinuouslyJog, bIsLoosenFirst, armNo, _gripper and _bHome. I'm keeping the "dic" prefix on the coordinate list because the existing comment already warns readers about the mismatch.

The old names are used in many places across the other partial files, mainly the constructor and the component lookup. Renaming all of those at once is a lot of churn. Instead, the State partial gets private properties under the old names that read and write the new fields, so those files keep compiling. This only works if the fields are renamed at the same moment, because a property and a field with the same name would clash. One alias, mpwGdTa32Q, forwards to tipsComp, and the init code can use it. Callers I'm already touching, such as the jog handlers, liquid detection and move-point, switch to axesComp directly.

Nothing changes at run time. tipsComp is still null when no "Tips" entry is registered, and _gripper still needs its null check. A test should confirm that the screen builds, fills the same combo lists, and resolves the same AxisSet for the jogs.